The profile page's face ID / fingerprint toggle gets its label from `Resources.AppResource`, and that short name can bind to the wrong thing, so the page may fail to build or show the wrong text. The toggle should reliably show the iOS or Android wording from the app's resource strings.

In the profile page constructor, `EnableFaceFingerprint.Text` is set to `ProfileIOSEnableFaceIdTouchId` when `Device.RuntimePlatform` is "iOS", and to `ProfileIAndroidEnableFaceIdTouchId` otherwise. Both values are read through the short name `Resources.AppResource`. Inside a page class under `NorveLix.Views.MainContent.Profile`, the simple name `Resources` is looked up in the class and its base types before the namespaces. It can therefore probably hit the page's inherited `Resources` property, or some other `Resources` symbol elsewhere in the project, before it reaches the `NorveLix.Resources` namespace. The other files in this work already import `NorveLix.Resources` and use `AppResource` directly.

I will write the full name `NorveLix.Resources.AppResource` in both branches. That pins the lookup to one target and needs no change to the file's using directives. I could instead add a using and write bare `AppResource`, but that still leaves the name open to a similar clash later. The platform branching itself does not change. To verify, the page should compile, and the toggle should show the iOS string on iOS and the Android string on other platforms. Other views that use the short `Resources.` prefix probably need the same check.